When a plug-in is kept alive between cycles, the message it receives is neither logged nor saved to the database, so incoming data is silently lost. Received rows should always be stored. Separately, the main loop should stop and report a stopped status whenever its outer check fails.

In the receive path, after calling iAdd.doGet on the start row and updating lastMessageId, the code only logs the "Addin get odebrano" debug line and calls start.DB_Update inside the branch where keepAddinAlive is false. So with keepAddinAlive set, the row gets its F_SendDate and whatever doGet fills in, but it is never written back. Keeping the plug-in alive should only control whether iAdd is released. I'll move the log and the DB_Update call ahead of that check and leave only iAdd = null inside it. That way both modes store the row. A test should run a get with keepAddinAlive true and false and check that DB_Update runs and the row is persisted either way, and that iAdd is cleared only when it is false.

In the main loop, one if branch can set exitLoop, but it has no else. When its condition fails, nothing sets MyStatus or exitLoop, so the loop probably keeps cycling with no status change. I'll add an else that sets MyStatus to eStatus.Stoped and exitLoop to true, which matches how the inner path ends the loop. I still need to look at what that outer condition guards, to confirm that stopping is the right response and not a retry. A test should drive the failing condition and check that the loop exits with a stopped status.